When a till user has automatic selection of e-mail or of printing enabled for receipts, closing a sale still prints the ticket straight away. The cashier never gets to choose how the receipt is delivered. In that setup the sale should be written at close without printing, and the cashier should then be offered the choice of delivery. Users without those settings should see no change.

At the close, the code builds a MetierDebitImpression and calls ImprimerVente, passing only whether Ticket equals 2 so the invoice form is used. ImprimerVente writes the sale and always sends the ticket to PortTicket.PrintTicket. So a user whose params turn on ParamVenteAutoSelectEmail or ParamVenteAutoSelectImpression gets a printed ticket before anything could ask them about e-mail. I'll give ImprimerVente a second parameter, Imprimer, defaulting to true so other callers are unaffected. It still writes the sale, sets DateEnCours and No_Ticket, and returns OK. Only the PrintTicket call is skipped when Imprimer is false. That keeps the receipt number and date bookkeeping in the DialogResult switch unchanged.

I considered proposing the choice before ImprimerVente. That doesn't work, because the sale must be written first and an Abort must still stop the close. So after the switch, when either param is set, I call ProposeImpressionTicket with metierdebit, metierdebitold, isclone and url. An Abort returns before that point, so nothing is proposed for a sale that failed to write. The card challenge update and GetUrlForSale still run as before. A test should close a sale with one of these params set and check that no ticket prints until the choice is made. It should also check that the ticket still prints directly when neither param is set.